The invasion counter label always reads "N / 5", whatever InvasionLimit is set to. If the limit is changed, the label no longer matches the invasion bar or the real threshold, and players get a misleading sense of how close they are to losing. The label should always show the configured limit, both during play and after a reset.

Right now the invasion bar computes its fill as flyCount divided by InvasionLimit, so it follows the configured value. The label beside it, though, is built as flyCount + " / 5" in two places: once in the per-frame update next to the bar, and again in the reset routine after the swatter is reset. A comment even admits the 5 has to be kept in step by hand. The fix is to build the label from InvasionLimit in both places. Editing only the update path would leave the reset text stale for a moment.

The double float cast in the fill computation can be dropped to a single cast on flyCount. That is still float division, assuming InvasionLimit is numeric. The round still ends at InvasionLimit+1, and I am leaving that alone, so a full bar can show "limit / limit" while the round continues. That matches the existing comment. A test should set a non-default limit and check that the label reads that limit after an update and after a reset.